When a buyer's formal name has three or more words, such as "Ali Reza Ahmadi", only the second word ends up as the last name and the rest is silently lost. The stored buyer last name should keep every word after the first so that full names survive.

Right now `row.formal_Name` is split on single spaces. `names[0]` goes to `KharidarName`. When there are at least two parts, only `names[1]` goes to `KharidarLastNameSherkatName`, so any third or later word is dropped. Persian names often have compound surnames, which makes this a real loss of data. The fix is to join every part from index 1 to the end with a single space. I'm using `string.Join` with a start index and count rather than splitting with a limit of 2. That keeps the existing `names` array and the `Length >= 2` guard exactly as they are. Single-word names still get only a first name.

One edge case stays: because the split is on single spaces, repeated spaces still produce empty entries. Those entries are now joined back in, so the original spacing is kept instead of dropped. The same split logic exists in another page, and it needs the identical change and comment update. A test should check that "Ali Reza Ahmadi" gives "Ali" and "Reza Ahmadi", that a two-word name is unchanged, and that a one-word name leaves the last name unset.